Changing the frequency prescaler (divider) on a focal law that has no raw A-scan project fails. This happens on channels created with RawAscan turned off, so the setting cannot be applied there at all. It should work on those channels the same way it does on channels that have a raw project. Separately, in the handler that updates the DACs of both the forward and AT channels, only the forward view's frame definition is refreshed, so the AT view can keep a stale layout. Both views should stay consistent after that change.

In the prescaler path, the code clamps FrequencyPreescaler to at most 16. It then pauses the FW, RAW and AT reconstructers, programs the divider, refreshes the meta channels and releases all three. RAW is always dereferenced through focallaw.ProjectRAW.ReconstructerManager. A law built from a channel table with RawAscan = false probably has no raw project, so ProjectRAW is null and the block call throws before anything is programmed. The comment already says all three reconstructers are paused, so the fix is to keep that intent and skip the raw one when the law has none. I'll update the comment to say so.

I'm guarding both BlockWriteFrames and ReleaseWriteFrames with the same null check so the pause and release stay paired. I could instead make those helpers accept null. But other callers probably rely on a real manager, and a null check at the call site makes the optional raw project explicit. I'll leave FW and AT unguarded because this code treats them as always present. Other places that touch ProjectRAW still need a look for the same assumption.

In the earlier handler, both ivF1Channel DACs are updated and both reconstructers are released. Only ProjectFW gets UpdateFrameDefinition and SetMetaChannel, though. The prescaler path already refreshes ProjectAT's meta channel on the reconstructer, so the AT side should mirror FW here too, with its frame definition rebuilt from the current CalibrationMode. For a test, I'll create a serial setting with AT enabled and RawAscan disabled, then set the FTT2 divider through SetAndGet. The test should check that no exception occurs and that the value read back matches the existing expectation of "50","0","3" for an input of "49","0","3".